On the login screen, the announcement request is created and given its answer callback, but it is never sent, so announcements never reach the server or the player. The account-unverified dialog field also has the wrong type. Both need fixing so the scene wires up correctly and can be tested.

Right now, in the branch that builds an AnnouncementRequest through _loginWebservicesRequestFactory, the code calls SetAnswer with an empty success delegate and OnServiceError. It then goes straight on to LoadQualityDataAndRequestUserValidation and ShowLoadingScreen. Execute is never called, so the request is configured and then dropped. The fix is to call Execute right after SetAnswer. That keeps the same order as the other service calls and lets any failure go through OnServiceError. With a test double whose Execute reads a canned answer from a game-server stub, an unsent request never shows up at all.

The serialized accountUnverifiedDialog field is declared as AccountUnverifiedDialog. The component the scene uses for the too-many-confirmation-emails case is TooManyEmailConfirmationDialog, so I'll change the field's type and keep its name, because the harness looks the object up by name. Whatever references the field's methods probably needs checking against the new type. A test should confirm that the announcement request runs during login without raising an error, and that the error dialogs still open correctly.